When a vaccination record is imported, the code chooses between the VX_MAC_DINH and VX_BOSUNG tables by comparing the vaccine type against a hard-coded -1. That magic number hides the intent and silently breaks if the enum's numbering changes. The choice should be made by the named type.

Right now the table name comes from casting LoaiVacXin.Value to int and checking it against -1. A value of -1 picks LoaiHoSo.VX_MAC_DINH.Description(), and everything else picks VX_BOSUNG. The comment next to it just repeats the -1 rule. The ternary already uses LoaiHoSo.VX_MAC_DINH to get the table description, so the value we are testing for probably is that enum member. If so, comparing LoaiVacXin.Value directly to LoaiHoSo.VX_MAC_DINH says what we mean and no longer depends on the member's numeric value. Before I make the swap, I need to check that VX_MAC_DINH is actually -1 in the enum. If it isn't, the behavior changes rather than just reading better.

I also need to confirm that LoaiVacXin is a nullable LoaiHoSo, so the direct comparison compiles without a cast. The else-branch stays as it is, and I'll rewrite the comment to name the enum member instead of -1. A test should pin down both sides of the choice: a record with the VX_MAC_DINH type writes to its table, and a record with any other type still writes to VX_BOSUNG.